The printed bill sometimes shows a gross amount or VAT amount that is slightly off from what the sale screen shows, especially for larger totals. Both figures should print exactly as entered on screen, matching the net and paid amounts, so printed bills reconcile with the sale.

When the bill data is filled in, the gross amount goes into column 9 of the first row of Billprint.dt_data, and the VAT amount goes into column 10. Both are read from txtamount and txtvatamnt with Single.Parse and only then turned into decimal. A single holds only about seven significant digits, so a value like 123456.78 can come back as 123456.8. The amount is rounded or slightly wrong before cls.decimals ever formats it. The neighbouring columns, after-roundoff, paid and net, already use Convert.ToDecimal on the text directly, and that is why they print correctly.

The fix is to parse these two text boxes straight into decimal, the same way the neighbouring columns already do. There is no reason to go through any floating type. Convert.ToDecimal uses the current culture, much as Single.Parse did, so how the text is read should probably not change. Empty or non-numeric text will still throw, as it does today. A test should print a bill with an amount of seven or more significant digits, plus a VAT figure with cents. Both should appear exactly as typed.